The section-classification methods on the CodeCheck section classes misspell "Classification" as "Classifcation". That covers GetClassifcation4FlexureMinor, GetClassifcationTable4d1aFlangeCompress, GetClassifcationTable4d1aWebCompress, GetClassifcationTable4d1bWebFlexure and GetClassifcationTable4d1bFlangeFlexure. Callers have to type the typo, and a search for "Classification" misses them. Please rename these methods to the correct spelling on every section class that defines them, so the public API reads properly and stays consistent across section types. Classification results must not change.

Each section class in com.solvetix.CapView.CodeCheck exposes the same family of methods, and all of them carry the "Classifcation" typo. Each one reads a slenderness ratio, such as GetTableB4d1a_bot or GetTableB4d1a_hotw, and returns an Int2D. That Int2D pairs the result of an Aisc14P16B helper with a case number. In this class the numbers are 13 for minor-axis flexure, 1 for rolled-flange compression, 5 for web compression and 15 for web flexure. The flange-compression and flange-flexure methods branch on IsBuiltupSec. Only the names are wrong. The bodies are fine, so this is a pure rename.

Because the same five names appear on several section classes, I rename them everywhere in the same change. If I left some classes on the old spelling, any shared interface or polymorphic caller would no longer compile or would bind inconsistently. The interface these probably implement needs the same rename, along with every call site. I have to find all of those with a whole-project search rather than assume where they are.

I deliberately leave the Aisc14P16B helpers such as GetSecClassificaitonForCase1, Case5, Case10 and Case13 alone, even though they are misspelled too. They are a separate API, and renaming them would widen this change. Keeping the bodies byte-for-byte identical means no classification result can shift. I don't add obsolete forwarding aliases under the old names unless something outside the project consumes them, which still needs a look.

Tests only need to compile against the new names and keep asserting the same Int2D results and case numbers for each section type.